The migrator's shared storage and device code carries members that nothing in the migration reads. The in-memory Timeline keeps a SchemaName, the change-log object keeps a Schema and a derived TableName, and DeviceInfo with its reader exposes a device id, a machine name and an async read backed by the global app settings. Each one is one more thing to build, wire up and keep correct, and each suggests a dependency the migration doesn't have. I want these types cut down to what the migration actually uses. What gets written to the target database must not change.

Today the timeline creator inserts a row into Timeline with both Key and SchemaName. It then returns a Timeline object that also carries SchemaName. The change-log class has a settable Schema and a TableName built as "Change_" plus the key. DeviceInfoReader takes GlobalAppSettings and builds a DeviceInfo from the "DeviceId" setting, falling back to Environment.MachineName. As far as I can tell, none of these members is read by any migration step. The one service that touches device information only takes the reader. I still need to confirm that by searching the project before I delete anything.

I'll trim the types rather than mark the members obsolete or leave them unset. An unset property that looks meaningful is worse than an absent one. Keeping DeviceInfoReader alive only to satisfy its GlobalAppSettings constructor would drag the app-settings dependency into the migrator for no reason. DeviceInfo, IDeviceInfoReader and DeviceInfoReader stay as empty shells, because the service's signature still names the reader. I'll note that on DeviceInfo so the empty class doesn't look like an accident.

The SQL must not move with the object. The INSERT into Timeline still writes SchemaName from schema.Name, so the stored rows are unchanged. Only the returned Timeline stops carrying the name. The same goes for the change-log table naming: the Content_{timelineKey} table creation doesn't depend on TableName. Wherever DeviceInfoReader is constructed, possibly in a container registration, the GlobalAppSettings argument has to go. I need to look for that call site. The same kind of pruning probably applies to DatabaseConnectionInfo, whose device id, source path and password SQLite doesn't need, and to a duplicated GetValueOrDefault helper that a shared helper namespace can supply.

For tests, the migration test should keep asserting the target's contents without leaning on types I'm narrowing. It should read each Content_Document_2 item as gzip-compressed JSON. Dates should stay as strings, so StartTime is parsed explicitly and compared as a point in time. The assertions themselves stay the same: the timeline keys in order, the folder and group-list counts, the activity names, the group lookup, the Pages value, and the ComputerUsage_1 entity-key count. If those still hold, the cleanup hasn't changed what lands on disk.